Two helpers in the vehicle tests each set Time.fixedDeltaTime, run Host.Run inside a try block, and reset the step to 0.02 in a finally block. These are PressBetweenSteps and AISpeed. The duplicated save-and-restore pattern is easy to get wrong in new tests. Tests that need a different physics step should share one place that applies it and always restores 0.02 s.

Today PressBetweenSteps sets Time.fixedDeltaTime to 0.04f, runs "1 Fire1" and "1" through Host.Run, and resets the step to 0.02f in a finally block. AISpeed does the same with its step argument and a single "100" line, then reads the AirPlane's Rigidbody velocity. The try/finally is what keeps a failing or throwing run from leaking a longer step into later tests. Copying it by hand each time risks someone forgetting the finally.

I'll pull it into one static helper that takes the step and a params string array of script lines and passes them straight to Host.Run. Host.Run already accepts several lines, as PressBetweenSteps shows. PressBetweenSteps stays, with its doc comment, as a one-line call to the helper, because its name says what the existing tests mean. AISpeed calls the helper after Host.Play and keeps its velocity read afterwards. Behaviour shouldn't change. The restore value stays hardcoded at 0.02f rather than saving the previous value, which matches both callers today. The existing Fire1 and AI speed tests should keep passing unchanged.